The parameters and stored endpoint fields of Set_Appserver, and of the ServiceWrapper constructor behind it, are named valueA and valueB. Nothing in those names says which one is the host and which is the port, so callers have to read the code to avoid swapping them. Rename them to servidor and puerto everywhere the endpoint pair appears, without changing behaviour.

Set_Appserver takes valueA and valueB, stores them in g_valueA and g_valueB, aborts any existing channel, and builds a new one via ServiceWrapper. ServiceWrapper concatenates the two into net.tcp://{valueA}:{valueB}/, so the first is the server and the second the port. InicializaServer later replays the stored pair to rebuild the same channel. The generic names hide that ordering. The obvious result is a caller passing port then host and getting a malformed address. I'm choosing servidor and puerto because they match the Spanish used elsewhere here (InicializaServer, g_Txterror). I'm not adding validation or splitting into a typed endpoint, because this is meant to stay a pure rename.

The rename has to reach every place the names appear. That means the interface declaration of Set_Appserver, the ServiceWrapper constructor and its summary comment, the two private fields, and the call in InicializaServer. Positional arguments mean existing callers compile unchanged. Any caller using named arguments valueA: or valueB: would break, so I should search for those. There is nothing new to test for behaviour. A check could confirm that Set_Appserver("h","p") still yields the address net.tcp://h:p/ and that InicializaServer rebuilds the channel with the same pair.